The client's socket listener stops for good in ordinary situations. If a log-upload request comes with an empty message, names a date with no matching logs, or the log folder is missing, the receive loop exits and the client ignores every later server message. Once the reconnect/heartbeat timer hits an exception, it stays stopped and the client never reconnects. Refreshing the canvassing screen's sender/recipient lists from a server message can also touch UI controls from a background thread. The client should keep listening after a failed upload, keep retrying its connection, and update the UI safely.

Receive runs an endless while (true) loop that reads from ClientSocket and dispatches on the message type. In the UploadLog and UploadLogAll branches, an empty message, a missing basePath, or a CompressFile result of 0 all end in return. These are early-outs inside a switch case, but return leaves Receive entirely, so the listening thread dies over one bad request. Those exits should become break, which leaves only the switch case. The loop then moves on to the next read, and the error log for the "no logs for that date" case still gets written. Since break inside a switch binds to the switch and not the enclosing while, this is the intended behavior. I still need to check that none of these breaks sit inside a nested loop where they would bind differently.

While true has a second problem. After a reconnect, ClientSocket is probably replaced, and the old receive thread keeps calling Receive on a dead socket, or even on the new one, so two threads compete. I'll capture the socket in a local at entry and loop only while it is still the current ClientSocket and still Connected. That way a thread from an old connection retires itself, and every read uses the captured socket. A caught exception inside the loop now falls back to that condition and no longer spins forever on a closed socket.

RefrashUCCanvassionCBS is probably reached from this receive thread, and it touches menuBar and the canvassing control directly. A guard at the top that re-posts itself through BeginInvoke when InvokeRequired is the least intrusive fix, and it spares every call site from doing it. I'm choosing BeginInvoke over Invoke so the socket thread never blocks waiting on the UI thread.

In the timer3 tick handler, the timer is stopped during the attempt and only restarted on success. The catch block stops it again, so one failed connect ends reconnection permanently. The catch should restart it so that the next tick retries. The comment in front of timer3.Stop() claims any exception leaves the timer stopped, and I need to rewrite it to match the new behavior. Tests should cover these points. An empty UploadLog message must be followed by a normal message that is still handled. A connection failure in the tick must leave timer3 enabled. A receive thread must exit once ClientSocket is replaced. Calling the refresh from a worker thread must marshal to the UI thread without throwing.